On the billing dashboard widget, two user actions are lost when a background load is still running. If the user picks another query in the query combo while the main query is loading, the selection changes but the data never reloads. The same happens when the user moves to another row in the main grid while the detail invoices are loading. The detail grid keeps showing the earlier row's invoices. Either way the screen shows stale data that does not match what is selected. The widget should end up showing data for the latest choice once the running load finishes.

Right now the query combo's change handler sets Tipo_Consulta and, unless myInicializando is true, calls Carregar_Widget directly. I still need to check what Carregar_Widget does when backgroundWorker_Consulta is busy. Probably it starts the worker, which would throw, or it skips the work. Either way the new selection never gets loaded. The grid's FocusedRowChanged handler is more explicit. If backgroundWorker_Detalhe.IsBusy is true it does nothing, and the comment says the row change is dropped on purpose. So in both paths the user's newest intent is discarded, and the grids keep showing results for an older selection.

The fix is to remember that a reload is pending and run it when the current worker finishes. Each worker gets a boolean, myRecarregar_Consulta and myRecarregar_Detalhe. Both RunWorkerCompleted handlers run on the UI thread, so plain fields are enough and need no locking. I would rather not cancel the running worker and restart it. The DoWork bodies would have to check CancellationPending, and I would have to confirm that WorkerSupportsCancellation is set. A flag is also better than a queue of requests, because only the latest selection matters. Several combo or row changes during one load collapse into a single reload.

When the reload fires I read the current state, not anything saved at request time. Carregar_Widget presumably uses Tipo_Consulta, which already holds the latest value. The detail reload reads gridView_Consulta.FocusedRowHandle again and checks that it is still 0 or greater. The grid may have been refilled or cleared by then, and a negative handle means there is no row to load. It passes the row's "chave" cell value, the same way the normal path probably does. It shows progressPanel_Progresso_Detalhe again right after the completed handler hides it. The flag must be cleared before the restart, so that a request arriving during the restarted run is not swallowed. I also need to check whether a finished main query that refocuses the grid starts a detail load through FocusedRowChanged while a detail load is already running. With the new flag that case now queues instead of dropping, which is what I want.

A test should change the combo selection while the main query is still running, and then check that a second query runs with the new Tipo_Consulta and that only one reload happens for several quick changes. It should do the same for row focus, including the case where the grid has no focused row when the detail worker completes.